The tick handler that attaches the flag-bearer image uses short parameter names, `e2` and `obj`, that do not say what they hold. This makes the code harder to read: a reader has to work out that one is the entity raising the tick and the other is the map object being imaged. I want clearer, self-describing names here, with behaviour left exactly as it is.

The anonymous tick delegate takes an `Entity` named `e2`. It casts that to `GameMap`, waits for `GameTypeHandler` to be non-null, then subscribes to `DeliverConditionalImage` and unsubscribes itself from `e2.Tick`. The inner handler's `MapObject` parameter is called `obj`, and it is used as a `Unit` three times: for the `is Unit` check, for `Flag.IsBearer`, and for the faction comparison inside the loop. Neither name tells the reader its role. I'm renaming `e2` to `sender`, since it is the entity raising the tick and the one we detach from. I'm renaming `obj` to `mapObject` to match its declared type.

This is a pure rename inside lambda scope, so nothing outside the file depends on it. Each use has to be updated consistently, including `sender.Tick -= tick`, or it won't compile. I'll make sure `sender` and `mapObject` don't clash with any outer variable in the enclosing method. I'm not caching the repeated `(Unit)` cast or restructuring anything, so the bearer image, colour choice and one-time detachment all behave the same. Existing capture-the-flag behaviour checks should pass unchanged. No new test is needed beyond confirming the handler is still attached exactly once per map.